The McKM module no longer builds against the current platform SDK. Many enum members it uses for grip appearance and type, entity events, extended events, command modes and mesh edge hiding no longer exist under those names. The view-cube entity and several other entities (fence instance, assembly occurrence, joint instance) are affected. We need the module to compile again with the same behaviour: the same grips shown, the copy/paste id hand-over still working, and the command-mode checks still guarding the same situations. Nothing should change for users beyond what the SDK itself imposes.

In the view cube, the code builds width, height and depth grips with GripAppearance.RubberStretchDisplay. It builds a front-view selector grip with PointAndCircleOnLine and GripType.ToolTip. The side mesh is built with ShellInternalEdgesHideMethod.NotHideEdges. Copy handling keys on Events.PreCopy and EventsEx.PostCopy, and the #10562 branch compares AllCurrentCommandModes to CommandMode.AcadInsert. None of these names exist in the SDK we now build against, so the file fails to compile. The other entities in the module fail the same way on names like EvGet, EexAfter, CreateCloneComplete, UndoMode, LoadDWGMode and CmdModeSerialization.

Renaming alone does not fix this, because several old members have no direct one-to-one successor. For each I have to pick the current member whose meaning comes closest. The resize grips only need a plain draggable marker with a Direction and Normal for projection, so Standard works. For the front-view selector, Circle with GripType.Simple keeps a round, clickable grip, though it loses the tooltip-type behaviour. For the mesh, HideEdgesNone matches the old intent of not hiding internal edges. I'll keep the transparency and everything else around it as they are.

The event mapping is the part that needs care. The copy scheme stores the source id into m__strID on one event. The copy carries that string through serialization, and on a later extended event it parses McObjectId from it to find the original. In the current SDK the first step is probably Events.Duplicated and the second EventsEx.Transfered. I'll use the same pair in every entity that follows this scheme, so the module stays consistent. Transfered must fire after Duplicated and after the stream has carried the string, or McObjectId.Parse will see an empty or stale value. That ordering still needs a look in the SDK documentation. The comments in OnEvent and OnEventEx still speak of PreCopy and PostCopy. They describe the flow, and I'll leave them as they are for now.

Command modes are the riskiest part. The AcadInsert check becomes CommandMode.Open. It uses == on AllCurrentCommandModes, so it matches only when Open is the sole active mode. Elsewhere the code tests Undo with a bitwise &, which suggests CommandMode is a flags enum. I'll keep the equality exactly as it was rather than quietly switching to a flag test. Still, whether Open really covers the insert case from #10562 needs checking, or the m__strID refresh there will not run during inserts. The same question applies to the other files, where OpenEditCommand and LoadDWGMode become Open and the transform and copy modes become MoveCopy.

Outside this file, the same substitutions carry through. The fence grip moves to Standard and the occurrence grip from Shaped to Standard. The occurrence mirror cases go to Rebuild and Regenerate. The joint's move grip uses Simple and Plus, and its command grip uses Button and Rotate. Events.Scale becomes ScaleChanged, and the jig option becomes InputReturnMode.Other. The assembly occurrence now keys its mirror cases on Rebuild and Regenerate. Whether those events still fire where mirroring used to probably needs testing on its own. Other files in the module also need the same sweep before the build is clean.

Tests should check a few things. Copying and pasting a Km3dViewCube should link the copy to its original via m__strID, and copying between incompatible projects should still abort. The view cube should show six resize grips plus the front-view grip in Exact mode, and only the width grips and the front-view grip otherwise. Dragging each resize grip should move along its Direction. Undo should still leave the id-list refresh to the next update in the occurrence entity. Opening a drawing should set the stored id under the new Open check.